The start-up scene does not yet contain the login screen's view, so the login test has to attach a LoginScreenView to the LoginScreen_desc prefab by hand before it can log in. The scene also lacks some of the loading screen's other views and the alerts. A player who logs out lands back at the welcome screen after the GUI has been removed, so those views and alerts must exist there too. The start-up should set up all of this itself, and tests should check that it does.

The tests should confirm four things. After logging in, a tap at the centre of the screen reaches the island. From the welcome screen after a logout, "forgot password" resets the password through its prompt and its alert. The register button opens the registration screen. No engine exception is logged along the way.

Right now the login test has to prepare the login screen by hand. It loads the "LoginScreen_desc" prefab, adds a LoginScreenView to it, and sets its viewDescription to UiView.LoadingScreenLogin, all before pressing login on the LoadingView. The start scene probably adds only the views the start-up states in UiState open. The login screen, the rest of the loading screen and the alerts are missing. Views that a mediator builds from a prefab itself are missing too. A test that reaches them depends on that manual setup, and a real player who logs out would find the welcome screen incomplete.

So the start scene itself should build those views, and the workaround should go. In the start scene builder I plan to treat every view whose name starts with "LoadingScreen" or "AlertScreen" as a start view. These need to live under the root, because the welcome screen opens them both before the GUI loads and after a restart has removed the GUI. Views that a mediator makes from a prefab should be prepared on that prefab. Keying the views by name instead of by UiView also covers views the facade prepares under a name of its own. Once that is done, the hand-written prefab setup in the login test can simply be deleted. The test then checks that the scene provides the login screen by itself.

I could keep patching prefabs inside individual tests. That would hide the very gap that real play after a logout runs into, so the scene should provide these views for everyone.

The login test should also show that nothing is left over after login. A stale alert could block input to the island. After the HUD appears, I centre the island's input state on building 13's grid, which is the warehouse. I then feed a finger-down and a tap at the screen's centre through AotGlobals.generalInputReader.tapRecognizer, and run until UiView.GaugeDetail is shown. That is enough to prove the tap reached the building.

I also need a new test for the logout path. It registers the guest, calls onLogout on the OptionsScreenView, and waits until buttonsWelcome is active. It then steps the loop 30 more frames and checks that buttonsWelcome is still active, so that a late state change cannot hide it. Next it presses login and enters the email. It sends onForgotPasswordPressed and expects an AlertScreenInputView with the email pre-filled. It confirms the prompt and expects an AlertScreenOkView whose text equals the ErrorMsg for MOBILE_AUTH_MESSAGE_RESET_PASSWORD. It dismisses that alert. Finally it sends onRegisterPressed and waits for RegistrationScreen to be shown. One edge case matters here: the ok view's text may be empty for a frame, so the wait should also require non-empty text.

Engine exceptions currently do not reach StartedGame's log, so a Debug.LogException from a missing view would pass silently. I plan to route the engine's error stream into the log as ERROR lines, through a TextWriter that also still writes to the console. With that in place, the new test can assert that no log line starts with "Exception", and the start-up states test can assert the same. The login test also needs the clientlogic namespace for IslandRender and BuildingController.